Several test classes each carry their own private copy of the same small routine that runs a query on the test connection and returns the first row. The importer tests have one, the classification tests have an identical one, and the SDAPI tests have a variant hard-wired to a single calendar query. The tennis programme test inlines the same adapter-and-table code. These copies are pure duplication and drift apart over time. The test project should have one shared way to fetch a single row, used everywhere, so that test bodies stay short and consistent.

In ImportadorTests there is a private Fila that takes a SQL string, fills a DataTable through an OdbcDataAdapter on the class's cn, and returns Rows(0). ClasificacionTests has the same function byte for byte. SdapiStatsTests has FilaCalendario, which is the same thing with one fixed calendar query. GeneradorProgramaTests builds the table inline. There is no bug here, only duplication. The shared module BaseDatosPruebas already holds helpers such as Escalar(cn, sql), so that is where a single-row helper belongs.

I'll put a public Fila(cn, sSql) in BaseDatosPruebas. It takes the connection explicitly, the same way Escalar does. Module functions can't see each test class's cn field, so the connection has to be a parameter. Then I drop the private copies and change every caller to Fila(cn, ...). FilaCalendario goes away in favour of Fila with its query written at the call site. The inline block in GeneradorProgramaTests becomes a single dr variable. While I'm tidying, the private Esperar in TransmisorTests, which polls every second, moves into ProgramasPruebas with a half-second sleep. The heartbeat loop there can then reuse it.

In ImportadorTests, one assertion uses Fila(...)(0) just to read the single column idEstado. Escalar(cn, ...) says that more directly, so I'll switch it to Escalar rather than keep indexing a row. The behaviour of the shared Fila stays the same as the copies: no row means Rows(0) throws, which is the failure a test wants when the expected record is missing. I keep that rather than returning Nothing, so existing asserts don't start failing on a null dereference with a vaguer message.

Nothing new needs a dedicated test. The refactored tests themselves are the check. They must still compile once the private Fila overloads are gone, since a leftover one would shadow the module function or clash on the new signature. They must also still assert the same calendar and classification values, for example idEstado 7 and ResLoc 2 on idCal 1, and idCalElvitra 5002 on idCal 2. I should also search the project for any other private Fila or FilaCalendario copies that still need converting.